Several test classes each carry their own private copy of the same helper that captures what an action writes to the console. The version tests call theirs `Console`, which hides `System.Console` inside that class. The font tests have an identical one under another name. I want the version tests to use the one capture helper that the other suites also use. Then there is a single place that decides how mod and game log output is read back.

Right now `VersionTests` declares a private static `Console(Action)`. It swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the previous writer in a `finally`, and returns the captured text. Because the helper takes the name `Console`, its body has to spell out `System.Console` in full. The tests then read oddly, as in `Console(() => Host.Loader.Frames(2))`. `FontTests` holds the same method under the name `Log`, spelling `Console` unqualified. The duplication is the problem. Any change to how output is captured would have to be made twice, and the two copies already use different names.

I'm moving one public `Log(Action)` into the shared `Harness` class, with a short doc comment saying it returns what the mods and the game write to the console. Then I delete both private copies. `VersionTests` already calls `NewPark()` unqualified, so it probably imports `Harness` statically, and `Log` should resolve without any new using. I still need to confirm that `FontTests` resolves it the same way. The behaviour should be identical: the previous writer is still restored even if the action throws. The test assertions stay as they are. After two frames the credits must show "Crowd Control v1.7.0" and the log must not yet contain "Compatibility check passed". After a further 180 frames the log must contain the compatibility-passed line, and the diagnostics checks must match the same substrings as before.